The periodic challenge code is harder to read than it should be. The collection's refresh-throttle field is named as both the "next" and the "last" refresh time, although it holds the earliest moment the next server refresh may go out. The 1 January 1970 sentinel is written out as a literal in several places, so its meaning ("never refreshed") is implicit and the copies could drift apart. GetWeaponLoadout also keeps a local it doesn't need. I want these tidied so intent is obvious, with no change to refresh timing, rank reset or loadout contents.

Today GameDataPeriodicChallengeBase starts m_nextRankRefreshTime at new DateTime(1970,1,1) and sets it back to that value when rank data is reset. PeriodicChallengeCollection starts its throttle field at the same date. That date only means "in the past, so refresh straight away." The collection's update path compares the synced UTC now against m_nextChallengeCollectionLastRefreshTime. If now is later, it pushes the field ten minutes ahead and then calls RefreshWithAllAvailablePeriodicChallenges. The name says "last," but the field is plainly a deadline, so I rename it to m_nextChallengeCollectionRefreshTime. It is private and used only in the update check and the declaration, so I expect the rename to stay inside these spots. That is worth confirming with a search.

For the sentinel, I refer to one shared value, s_defaultDate, in place of repeating the literal. Both classes use it, so it has to be reachable from each of them. I still need to check where it lives and that it is static and readonly, so nothing can reassign it. It must still equal 1970-01-01, so that "now > next refresh" stays true on first use and after reset. A named shared value is better than another literal or a per-class constant. It says what the date is for, and it keeps the initial and reset states from drifting apart. GetWeaponLoadout can return the array expression directly. The slot order must stay exactly as it is, because callers probably index by position.

None of this should change behaviour. A test should check a few things. A fresh collection refreshes on its first update once synced time is valid. A second update within ten minutes does not refresh again. The throttle is set before the request goes out, so a failed request still waits the full interval. After the reset method runs, the rank refresh time equals the default date again. GetWeaponLoadout returns the knight's slots in their current order, starting with GunSlot, then CannonSlot, and ending with MeleeSlot.